The level creation dialog in Project Explorer always opens set to Above when the remembered-direction option is off. It ignores the direction the caller asked for. The altitude and height fields also fail to stay in sync when a value changes other than by typing. The dialog should open in the requested direction and keep both fields consistent.

In the initializer, when Utils.HoldCreateAbove is off, CreateAbove is hard-set to true. That throws away the createAbove argument the caller passes in, so asking for a level below still opens in Above mode. The fix is to fall back to createAbove instead of true. The branch that uses Utils.lastLevelAbove stays as it is, so the remembered direction still wins when its toggle is on. I will also update the comment to say the dialog starts in the caller's direction. The height default logic is unchanged.

Altitude and height are coupled only through their TextChanged handlers. A value set through a spinner or from code probably raises ValueChanged without the same text path, so the fields can drift apart. I will also subscribe ControlAltitudeValue.ValueChanged and ControlHeightValue.ValueChanged to new handlers. Those handlers still have to be written, and they must guard against feeding back into each other, as the existing comment about the fields updating each other warns. Tests should cover opening in Below with HoldCreateAbove off, opening with HoldCreateAbove on, and a programmatic value change keeping the altitude and height fields consistent.